Several routines in the low-level game library use throwaway names like `tmp` and `tmpCol` for values that carry real meaning. There is the sprite copied from the incoming graph in the boulder graph setup, the tile collision fetched for the particle-versus-triangle test, and the reflected angle computed in the bounce helper. Readers have to work out what each `tmp` holds before they can follow the collision and reflection logic. I'd like these locals to have descriptive names that say what they are. Behaviour, results and public signatures must stay exactly as they are.

Three locals carry no meaning in their names. In the graph-copy block, `_graph` is cast to `CLASS_SPR` and stored in `tmp`. Its `m_sprName` and `m_content` are then used to build a fresh `CLASS_SPR` for `m_boulGph`. In the tile collision routine, `tmpCol` holds the result of `CLASS_PARTICULE.m_partTiles.GetCollision(_idxX, _idxY)`. It is read for the triangle type and facing, and later for `GetBoundingRectangle()` when `m_attachedWO` is set. In the reflection helper, `tmp` first holds `_ang1 - _ang2`, then `_ang2 - tmp`. It is wrapped by one turn each way and returned. The comment above it already explains the result as 2·_ang2 − (_ang1 + 180). Calling that value `tmp` hides the fact that it is the reflected angle.

I'll rename them `srcSpr`, `col` and `reflAng`. `srcSpr` makes it clear it is the source being copied, not the new sprite. `col` is short but unambiguous, because it is the only collision object in that routine. `reflAng` matches the comment's wording. I considered inlining the reflection into a single expression. I'm keeping the two-step subtraction and the wrap checks untouched, though. The order of the float operations stays the same and the diff stays a pure rename. The strict `> 360f` and `< 0f` comparisons stay as they are, so a result of exactly 360 is still returned unwrapped.

All three are method locals, so nothing outside their methods refers to them. No callers or other files need updating. I still need to check that the new names don't shadow or clash with existing fields or locals in the same scopes. For example, `col` might collide with a loop variable, or `reflAng` with a member. If a name clashes with another local, the compiler will flag it, but it will not flag a local that shadows a member.

Since this is meant to be behaviour-neutral, tests only need to confirm nothing moved. The reflection helper should return the same values as before. The comment's own case of 300 against 90 should still give 60, and results near 0 and 360 should wrap as before. A particle hitting a triangle tile with each facing should get the same collision distance. The attached-world-object path against a tile's bounding rectangle should behave as before. The boulder graph copy should still produce a sprite with the same name and content at position 0,0.